On the result screen, pressing the button that dismisses the "new ship unlocked" panel does not visibly close it, because the panel stays at full size. Also, watching a second rewarded ad can keep a stale "reward received" state from the previous ad. The panel should shrink away when dismissed, and each ad view should start from a clean reward state.

The close handler for m_UnlockNewShipPanel plays the button sound and then tweens the panel with DOScale to 1.0 over 0.3 seconds, with SetUpdate(true) and an OnComplete callback. Tweening to 1.0 is what the opening animation probably does, so on close the panel just stays at full size. Only the OnComplete logic can hide or advance it, and the player sees no closing animation. Tweening to 0.0 instead makes it shrink out. The duration, the unscaled update and the completion callback all stay as they are, so whatever OnComplete does still runs after the shrink. I still need to check that the open path resets the scale before showing the panel again.

PushAdBonusButton registers CallBackReward and shows the rewarded ad, but it never clears m_GetReawrd. The odd spelling is an existing name, so I keep it. If the flag is still true from an earlier ad, the end handler may grant the bonus even though this view was skipped. Setting it to false before Show fixes that. A test should watch one ad to completion, then skip a second one, and confirm that no bonus is granted the second time.